The port-toggle and text-change handlers in the serial repeater form read awkwardly. Their conditions carry doubled parentheses, compare booleans against true or false, and combine port states with the non-short-circuit & and | operators. The code works, but it looks like a mechanical translation and invites doubt about whether bitwise logic is intended. I want these conditions to read as ordinary idiomatic C#, so later edits are easier to review. Opening, closing, error recovery and the form-closing behaviour must stay exactly as they are now.

The form holds two serial ports and a log writer. C1Num_TextChanged and C2Num_TextChanged hide Label1 or Label2 when their text box is empty. Button1_Click opens both ports and the log only when both ports are closed, and closes everything otherwise. Each failure path shows a message box, closes whichever port is open, and returns. Form1_FormClosing calls Button1_Click when either port is still open, so closing the window behaves like pressing "Close Ports". Every one of these conditions carries an extra pair of parentheses, and the port checks compare IsOpen against true or false, using & or | where two checks are combined and a logical operator is meant.

The problem is readability, not correctness. In C#, & and | on two bools give the same result as && and ||. They just evaluate both sides, and here both sides are IsOpen reads on SerialPort1 and SerialPort2. Reading IsOpen has no side effect the condition depends on, so short-circuiting changes nothing observable. Comparing a bool to true is the bool itself, and comparing it to false is its negation. So I can rewrite "SerialPort1.IsOpen == false & SerialPort2.IsOpen == false" as "!SerialPort1.IsOpen && !SerialPort2.IsOpen", and "SerialPort1.IsOpen == true | SerialPort2.IsOpen == true" as "SerialPort1.IsOpen || SerialPort2.IsOpen", without changing meaning. The text checks only lose their redundant parentheses, and the comparison with "" stays.

I considered going further and pulling the repeated close-both-ports block into a helper, since it appears after each of the three failures and in the else branch. That is a structural change rather than a syntactic one, and it would make this cleanup harder to verify at a glance. For now I keep to condition expressions only, leave every branch body as it is, and keep the comments that explain the intent. Factoring out the close logic can come separately.

The edge case that matters is the mixed state, where exactly one port is open, for example after a partial failure that somehow left one open. The original condition sends that case to the else branch, which closes whatever is open and then closes the log writer. The rewritten condition does the same, because it is true only when both ports are closed. FormClosing still fires the toggle when at least one port is open. Nothing else in the file needs to change, though other handlers in the project using the same style are probably worth a look later.

There are no automated tests, so the check is behavioural. Click with both ports closed and confirm both open and the button reads "Close Ports". Make the second port fail to open and confirm the first is closed again. Close the window with ports open and confirm the ports and log are closed. Finally, clear each number box and confirm its label hides.